Three completion paths in this class build a `CompletionState` in a local named `state_`. The trailing underscore is there only to avoid a clash with the nearby `state` parameter. It reads like a typo, breaks the naming style used elsewhere, and is easy to confuse with `state` when reading or editing. Please give these locals a clear, descriptive name. Behaviour must not change.

In three places the code builds a `CompletionState` from an id (or 0 in the error path), `runBehavior` and the caller's `state`. It stores that in `state_`. If a `SynchronizationContext` exists, it posts `m_CompletionMethod` with that object and calls `OperationCompleted`. If not, it calls `this.Completion` directly. `state_` and `state` sit a character apart, and they mean different things: one wraps the other. A careless edit could pass the raw `state` to `Post` or `Completion`, and the code would probably still compile because `Post` takes an object. `completionState` says what the value is and cannot be misread.

This is a pure local rename within each block. `state` keeps its meaning, and the post-or-direct-call logic is untouched, including the `OperationCompleted` call after `Post` and the `m_Error = e` line before the error path. Before picking the name, I still need to check that no field or other local in those scopes is already called `completionState`. No new test is needed. The existing tests for completion on both the context and no-context paths should pass unchanged.